The form's DataTable holding the selected user's menu permission rows is named OorslyZspu. The name says nothing, so the grid selection, save and export code is hard to follow. It should get a descriptive name everywhere it is used, including the tests that reach it by name, with no change in behaviour.

The field holds the permission rows of the user chosen in PageSelector and backs UserGrid. In this method, pending changes are accepted, the rows matching the current status key are selected, and the first match's index in the table is used as the grid row index to select and scroll. The code relies on the grid and table rows being in the same order. The name OorslyZspu hides all of that. I am renaming it to UserMenuTable, which matches how it is used and sits well beside UserGrid. A plain rename is the least risky option. Wrapping it in a property or changing the lookup logic would mix a behaviour change into a clarity fix.

The declaration and every use must change together. Those include the save routine's NewRow, Select and Rows.Add calls and the per-row procedure loop, the empty checks, and the checked-list save. The tests also need updating, because they read and set the field by its string name through Get and Set, so a missed string would only fail when the tests run. The tests should still pass unchanged otherwise. They cover a null table after load, cell-click group selection, the save syntax error and the export throwing.